Email delivery over the network fails when the backend runs on Mono. The SMTP client is configured from the relay settings, and Mono's client rejects the default-credentials setting. Fax emails with attachments should reach the mail host on Mono just as they do on .NET Framework.

Right now the Network delivery branch copies _UseDefaultCredentials straight into client.UseDefaultCredentials. Only when that flag is false and _Credential has a non-empty UserName does it assign client.Credentials. On .NET Framework that works. Mono's SmtpClient refuses UseDefaultCredentials = true, so relays configured for default credentials break there. I also want to stop setting the property to false, so Mono never touches that setter.

The equivalent that works on both runtimes is to assign CredentialCache.DefaultNetworkCredentials to client.Credentials when _UseDefaultCredentials is set. Otherwise I keep the existing explicit-credential branch unchanged, and with no username no credentials are set at all. I need to check that CredentialCache is imported in this file.

A test should drive a delivery against a loopback SMTP listener with no credentials configured. It should assert that the message and its attachment arrive. Ideally a second case sets default credentials and checks that no exception is thrown.